When the website converter scans a page for server controls, a control tag that has no id of its own gets the id of a later element, because the search for id=" runs past the end of the tag. Controls then get the wrong names or duplicate declarations. An id should count only when it sits inside the control's own tag.

Right now, after working out controlType, the converter calls StringHelper.FindAttribute to look for id=" starting just after the tag name, and it accepts any hit anywhere further on in pageText. If the tag has no id, the match comes from some later element, and that id gets used to declare the control. I need to limit the match to the tag itself. I find the tag's end with StringFunctions.IndexOfInCode, which skips quoted text, so a '>' inside an attribute value doesn't end it. A '>' right after '%' belongs to an embedded "<% %>" block, so I skip that one too and keep searching. If no end is found, I keep today's behaviour and accept the match.

The same flaw is in ProjectFolderConversion, where the match comes from IndexOfUnqualifiedWord, and I fix it the same way there. Tests should cover these cases: a tag without an id followed by an element that has one, an id after an inline "<%= %>" block, and a quoted value containing '>'.